The comparators skip report files whose extension is upper-case or mixed-case, such as the ".XML" files the PFR sends. These files are valid reports, so they should be read just like ".xml" files. Otherwise, people are wrongly missing from the comparison.

The RSV loader here calls EnumerateFiles with the "*.xml" pattern over all subdirectories. It then keeps the files where IsFileRsv is true and ReportPeriod overlaps the compare period. Whether that pattern matches case-insensitively depends on the platform's file system. Where it is case-sensitive, a file like NO_RASCHSV_1.XML never reaches the filter. I'd rather not depend on the platform. So I'll enumerate "*" and keep only the files whose FileInfo.Extension equals ".xml" under OrdinalIgnoreCase. An EnumerationOptions with MatchCasing would also work, but it may not be available on every target. The explicit Where clause is simple and gives the same result everywhere.

The SZV-M helper, the SZV-STAZH reader and the two NDFL readers all use the same "*.xml" call, so they need the same fix. A test should put ".XML", ".Xml" and ".xml" files in subfolders and check that the people from all of them end up in the RSV and SZV-M data.